The mouse-move handling for the trim wheels, the G3000 AP slider and the throttle handle has numbers scattered everywhere, and some are inconsistent. Several rudder-trim and AP-slider loops step up with a shared tick size but step down with a hard-coded value, so changing the tick size would make the two directions behave differently. Trim arrow positions and minimum zone sizes borrow the button-shadow dimensions, so restyling shadows would move the trim controls. The throttle cutoff bands recompute rail limits locally. The behaviour should stay the same, with each value defined once.

The handler mixes named constants and bare literals for the same quantity. In the G3000 and classic rudder-trim drags, the positive loop compares and subtracts with RUDDER_TRIM_TICK_PIXELS, but the negative loop tests against a literal -48 and then adds the constant back. The G3000 AP slider has the same split, with -40 against G3K_AP_SLIDER_TICK_PIXELS. These agree today only if the constants hold those exact values. If anyone tunes the constant, left and right drags tick at different distances, so the negative comparisons should use the negated constant.

The elevator trim paths, classic and G3000, use literals for all three values: 8 px per trim tick, 9f px per animation frame, and 26 frames in the wrap. The rudder paths copy the 9f and 26. I want names for these: TRIM_TICK_PIXELS, TRIM_PIXELS_PER_FRAME and TRIM_FRAME_COUNT for elevator, and RUDDER_TRIM_PIXELS_PER_FRAME and RUDDER_TRIM_FRAME_COUNT for rudder. Splitting rudder from elevator lets either wheel's sprite strip change on its own, as the tick sizes already can. I still need to check whether each name already exists in the class, and declare any that do not with the current values, so behaviour does not move. TRIM_PIXELS_PER_FRAME must stay a float, or deltaY / TRIM_PIXELS_PER_FRAME becomes integer division and the wheel animation jumps. The double-modulo wrap stays correct with a named count.

The other problem runs the other way: BTN_SHADOW_H and BTN_SHADOW_W stand in for layout numbers unrelated to shadows. The elevator trim arrows sit at trimZoneBaseX + BTN_SHADOW_H in a zone 100 wide. The rudder arrows sit at rudderTrimZoneBaseY + BTN_SHADOW_H in a zone 100 high. What is meant is 50, the centre of the zone. The G3000 trim and rudder-trim resize floors also use BTN_SHADOW_H as a minimum height or width. The AP slider input zone takes BTN_SHADOW_W as its width next to a literal 300. I will write 50 and 70 directly, because those are the geometry I want, and change the resize comments to say 50. Before doing this I must confirm that BTN_SHADOW_H is 50 and BTN_SHADOW_W is 70. Otherwise this is a visible change and not a cleanup.

In the throttle handle block, thrMinY and thrMaxY are recomputed from _thrHandleLeftRail, _thrHandleLeftRailCenterY and _thrHandleDefaultY with their own offsets. The cutoff bands are then tested against those values. The handler probably already has minY and maxY, the bounds the handle is clamped to, in scope. Using those keeps the bands tied to the real rail ends and not to a second copy of the formula that could drift. I need to verify that minY and maxY use the same offsets for the default rail. Both bands are guarded by !_thrHandleLeftRail, so only the default-rail branch matters. If those values differ, the 10 px bands for throttle -11000 / prop pitch 0 and for condition-lever cutoff / fuel valve would shift.

I am not changing how the bands work. They still test position, not crossing, so the commands still fire on every move inside a band. The 50 ms invalidate throttle also stays the same.

A test should fix the behaviour in place. Dragging the elevator trim 16 px should send exactly two ticks in each direction. A rudder-trim or AP-slider drag of one tick size should send one tick each way, with the same remainder carried forward. The frame position after a negative drag should wrap into the 0 to 26 range. Trim arrows should sit at the zone centre. The throttle cutoff commands should fire within 10 px of the same Y limits as before.